Several features that ought to unlock through normal play never do. The expansion and add-area menus, the mission menu, the convenience store after a couple of kiosks, the add-floor mail, and the fare-up notice when a new store opens all fail to appear at the right hour. Our scenario tests hide this because they force menus open by hand, so they pass while the real progression is broken. The game should run these hourly events with their month and facility conditions, as players expect. The tests should reach each feature by playing the clock forward, not by unlocking it directly.

The scenario tests currently call `h.Data.OpenMenu(5)` and `OpenMenu(6)` before the expand/add-area flow, and `d.OpenMenu(24)` before the mission. The comment there admits that no event opens these two menus. That makes the tests check the forms behind the menus, not how a player reaches them. Once the hourly event checks are working, I want the tests to arrive the way a player does. They should set up the conditions, set the month, let an hour pass, and then assert that the menu is open.

I will drive this with the harness's `NextHour` and `PlayTo`. `NextHour` sets the clock 30 seconds before the next hour, capped at 23 so it never crosses midnight, and runs frames until the hour passes. The month in the save is zero-based. So July is 6, August is 7, June is 5. For the expansion I build three facilities with `map.Build` in July and run an hour. Then I assert that menu 5 is open and menu 6 is still closed. The add-area menu has to wait until one expansion is done. After the expansion completes, another hour should open menu 6, and the test asserts that at that point. The mission moves to August in the same way.

More events now fire in an hour, so more talks stack on the game screen. `CloseTalks` alternates taps and may need more rounds to clear them, so I am raising its bound from 20 to 40. The rent check runs the clock up to 23:00. The rent lands as the hour passes, so that hour's talks can now cover the "回收了" popup. I need a `CloseTalks` before waiting for the popup. The same test then carries on past the trader's construction. When the store opens, its fare should widen the station's range. So I wait for construction to finish and for the "运费范围扩大了1站！(1站)" bar.

I am adding two new scenarios. The first is two kiosks in June, after which the next hour should move chip model 21 from state 0 to 1. `map.Build` with these arguments probably does not bump the build count the way the build mode does, so I add 2 through `AddBuildNum` on model 20. Otherwise the condition would never hold. The second is three facilities and `PlayTo(8)`. That should deliver exactly one mail. Opening it from the mail box and following "楼层增加" should land on the add-floor form (15), with the second floor in state 1. It then goes through the platform selection (14 and `STATE_PLATFORM`) to payment. The floor should end in state 2, the mail should be gone, and after some taps the "新的楼层完成了！" talk should show.

An edge case is that `NextHour` asserts the hour actually passes within its frame budget. If a talk pauses the clock, that surfaces as a failure instead of a silent skip. Menu 6 opening too early would also be a bug, and the assertion that it is closed right after the expansion unlock pins that down. `PlayTo` taps until the game screen is on top, so it can hide a form left open unexpectedly if its taps close it. It fails with the top form named.

Other test files go the same way. The ranking and mail tests drop their direct unlocks and forced mails in favour of `PlayTo`, and those are better reviewed as their own files.